On the consignment pallet allocation page, saving always ends with a message saying that labels were printed, even when printing failed. The user then walks away believing the pallets are labelled. The page should still save everything, but tell the user how many labels could not be printed. The user should also not be able to press Save again while a save is still running.

Today the save runs inside Task.Run. It saves the lot, then each pallet, calling PrinterService.Print on each saved pallet inside a try with an empty catch. After that it saves the line and then the header. The empty catch exists on purpose, so that one bad print does not stop the remaining pallets or the line and header saves. I want to keep that. The cost is that the final alert always says "labels printed". I will keep a local count of failed prints, declared before the Task.Run, and increment it in the catch. The alert then picks between the current text and one that gives the number of labels that could not be printed. I am not rethrowing, because that would leave records half saved, and the comment already says a partial failure keeps the pending state for retry.

The second problem is that SetBusy only toggles the activity indicator. btnSave stays enabled during the save, so a double tap could start a second save of the same pending pallets. I will tie btnSave.IsEnabled to the inverse of busy. A related fix on the pallet page reloads the line from the store, so a leftover receipt is not counted twice. A test should make the printer throw for some pallets and check that every pallet, the line and the header are saved and that the alert reports the right count. It should also check that Save is disabled while busy and enabled again afterwards, including on the error path.